In ComponentVersionChecker.CheckAndUpdateVersionAsync, two identifiers have spelling mistakes. The parameter for the compressed file extractor is spelled "compressedFilExtractor", and the local variable that holds the text of the local version file is named "localLocalVersionInfoTxt", which repeats a word. Both make the method harder to read and search. Callers that pass arguments by name also have to copy the typo. I want both names spelled correctly. Behaviour must not change: the same arguments go to the same places and the version check works exactly as it does now.

CheckAndUpdateVersionAsync takes an ICompressedFileExtractor parameter named compressedFilExtractor, which is missing an "e". The method does not use it itself. It passes it on to LoadEmbeddedVersion in two places: first when the embedded version compares as newer than the local one, and again on the path that logs "Extracting embedded … version …". Inside the branch that loads the local JSON file, the text read from localJsonFilePath goes into localLocalVersionInfoTxt, and that variable is then deserialized into ComponentVersionInfo. The doubled "Local" looks like a slip.

The fix is a straight rename. The parameter becomes compressedFileExtractor, and both LoadEmbeddedVersion calls must change to match, or the method will not compile. The variable becomes localVersionInfoTxt. Its only use is the JsonConvert.DeserializeObject call right after it, so nothing else refers to it. The trailing comments on those lines still fit and can stay as they are. Neither rename alters any argument order or types, and the log messages and version comparison logic stay as they are.

Renaming the parameter of a public static method does not break positional callers, because the signature keeps the same types in the same order. A caller that uses a C# named argument, such as compressedFilExtractor: something, would stop compiling. I don't know whether any such caller exists, so I need to search the solution for that spelling. If one turns up, it has to be updated to the new name. Keeping the old name for compatibility isn't worth it here: a method parameter can't be aliased, and an overload would only preserve the typo. The rename is purely lexical, so it makes sense to check for other places where the misspelling was copied, but nothing in this method needs more than these edits.

No new test is really needed, because behaviour is unchanged. The existing tests should still pass and still cover three paths: the embedded-newer path and the missing-local-file path, both of which must still hand the same extractor instance to LoadEmbeddedVersion, and the local-JSON deserialization path. A successful build is the main check that every reference was updated.